The gear puzzle script holds its two gear chains in fields named `_a` and `_b`. The names say nothing about which chain belongs to which handle, so the comment in the update path has to talk about "chain b runs after chain a". That is hard to follow when you are tuning the shared middle and large gears. The fields should be named after the top and bottom handle chains they drive, so the code and its comments read plainly. Behaviour, gear ratios and rotation order must stay exactly as they are.

In `Start`, two `GearConnection` instances are built. `_a` chains `_gearHandleTop`, `_gearLittleTop`, `_gearMiddle` and `_gearLarge` with factors 1.00, 0.75, 0.40 and 0.075. `_b` does the same starting from `_gearHandleBottom` and `_gearLittleBottom`. Both chains end on the same middle and large gears. When the value is set, `_a.Rotate(value)` runs and then `_b.Rotate(value)`. Because the second call writes last to the shared gears, the order matters, and the existing comment exists only to say so. The names `_a` and `_b` hide that one chain is the top and the other the bottom.

I'll rename them `_topChain` and `_bottomChain`, matching the existing `_gearHandleTop`/`_gearHandleBottom` naming, and reword the comment to say the bottom chain runs after the top one. I'm deliberately not changing the call order, not merging the chains, and not deduplicating the shared tail. Any of those could change which angles end up on `_gearMiddle` and `_gearLarge`, and this is purely a readability fix. The same naming cleanup goes with a companion edit elsewhere, where a `match` flag that really means "mismatch" is renamed.

These are private fields. Since Unity only serializes private fields marked `[SerializeField]`, no scene or prefab data should depend on these two names. I'll still search for any other references inside the class before renaming. A test, if any, should show that after setting a value, the shared gears hold the bottom chain's angles, exactly as before.